The zip helpers in the PelsaVia.mySystem namespace use names that hide what the code does. In the method that sends updater-script to the ROM folder under the data path and apk files to destPath, the local that holds the chosen output folder is called destPath2. That reads like a second copy of destPath and not a per-entry target directory. UnZipFile calls its second parameter DstFile, but it is a directory: the method creates it and extracts every entry under it. Callers and later readers get misled by these names. I want names that say what each value holds, with no change in behaviour.

In the first method, a ZipInputStream walks the archive and a local starts out equal to destPath. For each entry the local is set either to MyPath.getDataPath() plus "\ROM" or back to destPath. The folder is created if it is missing, and the file is written with File.Create on that folder plus a backslash plus fileName. The name destPath2 hides that this is the chosen output folder for the current entry, so I am renaming it targetDir. In UnZipFile, the parameter DstFile goes to Directory.CreateDirectory, to the destRoot prefix used in the check against entries such as "..\a.txt", and to the per-entry targetPath. It is a folder in every use, so DstDir is the accurate name.

I am keeping this to pure renaming. It would be tempting to also swap the string concatenation with "\\" for Path.Combine, or to fold the two identical destPath assignments together. The first would change how paths get built in edge cases, for example with a trailing separator or an absolute ze.Name. That needs its own review and its own tests, so I leave it out. I keep the trailing separator on destRoot exactly as it is, since the comment explains why it is there.

For C# callers, renaming a parameter only matters if someone passes it by name, as in DstFile: something. I need to search the solution for named-argument uses of UnZipFile and update them. Positional calls are unaffected. Tests should show that behaviour is unchanged. updater-script still lands in the ROM folder and apks in destPath. UnZipFile still creates a missing destination, extracts under it, and still skips entries that resolve outside it, including a sibling folder such as "out2" when the root is "out".